On the calibration curve conversion screen, choosing loading opens a keyboard prompt that asks for "moles/g". Loadings are normally quoted in mmol/g, so the unit is probably wrong, and users could enter a value off by a factor of a thousand. The prompt should ask for mmol/g.

In the switch over caseEnum, the Loading case opens VirtualKeyboard.OpenVirtualKeyboard with the title "Insert loading [moles/g]". It uses the same GetMolecularWeight callback as the molecular weight case, so the typed number goes into the same slot whatever the label says. Loadings on supports are almost always given in mmol/g. The label matters now because the calibration curve screen is being wired into the player instead of a placeholder, so users will see this prompt.

The fix is to change the prompt to "Insert loading [mmol/g]". I am not scaling the value or adding a separate callback, because I expect the conversion arithmetic already treats loading as mmol/g. I still need to check how the stored value is used in the conversion calculation. If that code expects mol/g, the label and the arithmetic have to be made to agree. A test should open the Loading case and assert the prompt text, and should check that a known mmol/g loading gives the expected conversion.